When a Zengin transfer file is sent to the centre, the options for auto-printing the transmission record slip (送信記録票) and the data-transmission total slip (合計票) are not honoured, so nothing is printed. Operators need these paper records for every send, so printing them must follow the option settings.

Today the J13 send test checks only that the Zengin records reach the centre file, that the listing screen FM_KYS05 is shown once, and that 振込HTTBL moves to 処理状態 4. It says nothing about printing. The option table オプション機能設定情報TBL has 送信記録票自動出力設定有無 and データ伝送用の合計票自動出力有無, and these need to drive automatic output after a successful send. The send path probably has to check those flags, which are loaded by cdz_aout.pfss_Set_Print, and then produce both reports.

For the test, I set both flags to '1' and 1 with RunSql, then call cdz_aout.pfss_Set_Print so the cached settings reload before the screen opens. Setting the flags after the screen exists would probably not take effect. After the send, I read Printed() and assert that it contains both report titles. The existing checks stay as they are. A later test could pin down that nothing prints when the flags are off.